Creating a second database set fails. Each new DBID gets its own copies of the Materials, Locations, MarketRates and Analysis tables, but their primary keys are added under fixed constraint names. Those names are the same for every DBID, so when the database already holds tables for an earlier DBID, adding the primary key to the new tables is rejected as a duplicate name. Each DBID's tables should get their primary keys without clashing with any other DBID's, so several databases can live side by side in one store.

When a new DBID is set up, the code builds each per-DBID table by adding newDBID to the table name, then runs an ALTER TABLE … ADD CONSTRAINT to give each one except ItemHier a primary key. The table name changes with the DBID, but the constraint names are fixed literals: PK__Materials__000000000000020111, PK__Locations__0000000000000D4A56, PK__MarketRates__00000000000004FC79 and PK__Analysis__000000000000027A1. Primary key constraint names have to be unique across the database, not just within one table. So the first DBID works, and any later one fails on its first ALTER for a name that is already taken, which probably leaves a half-built set of tables behind.

The simplest fix that fits the existing pattern is to put newDBID into the constraint name, just as it already goes into the table name. I keep the original prefix and the hex-looking suffix and insert the DBID after the table stem. That gives names like PK__Materials + newDBID + __000000000000020111. Each name is then unique per DBID and still easy to read next to its table. I choose this over dropping the explicit name and letting the engine generate one, because a predictable name is easier to find later if anything needs to alter or drop it.

The unique index on Locations, UQ__Locations__00000000000004DD, keeps its fixed name. Index names are usually scoped to their table rather than to the whole database, so it probably does not collide. I should check that against the engine this code targets, and do the same for the two Analysis indexes that come right after. I also need to look for other code that refers to these primary key names as literals, for example when dropping or rebuilding a DBID's tables, because those references would need the same DBID-qualified form. I should also confirm that newDBID cannot make a name too long for the engine's identifier limit.

A test should create two DBIDs in the same database one after the other. It should confirm that both complete and that each table carries a primary key named after its own DBID. Then it should insert a duplicate key into one DBID's table and check that it is still rejected, so the keys still enforce uniqueness.